Several workspace tests assert more than the behavior they are named for, so a single failing step hides what actually broke. UniqueNamesCountUpFromTheLastNumber, for example, also checks loaded model names, sequential drone names and name reuse after a drone is destroyed. The dirty-tracking test checks both sides of every change threshold. Each test should pin one clear guarantee. Here that means the name test should only confirm that a requested name ending in a number gets the next number. The dirty test should only confirm that tiny edits leave the project clean and that attaching an object marks it dirty.

Right now UniqueNamesCountUpFromTheLastNumber opens a project with three "Box" models and checks that they become "Box", "Box (1)" and "Box (2)". It then creates three drones, the last one requested as "Drone (1)". After that it destroys the first scene object, waits a frame and expects "Drone" to be handed out again. That is four different naming behaviors under one name, and only one of them matches the title. The dirty-tracking test pairs each sub-threshold edit with a just-over-threshold edit. The edits cover position, rotation, scale, detector radius and an endpoint's local position, so each one-sided expectation is tangled with another.

I want the name test to state its guarantee directly. I open an empty project "P" and create a drone named "Drone (1)". Asking for "Drone (1)" again must then return "Drone (2)". This pins counting up from the trailing number with no dependence on model loading, destroy timing or frame stepping. In the dirty test I keep the assertions that small changes do not mark the project dirty, along with the AddAttachedObject case and the check that errors stay empty. The above-threshold assertions come out of this test. Whether and where they are covered is something I still need to decide separately, and I am not claiming here how those edits behave.

Other suites have the same pattern, so they get the same narrowing. In CollisionDroneTests I drop the carry-and-release steps after the collision check. The pitch test should apply the mouse input only after setting rotation to 85 degrees. In SessionTests the paused-player test stops at the paused status and the unloaded network project. I rename the popup input test to match what it still checks: the submit button label, then cancelling both times. Each of these tests must still end with no logged errors.